The brotli Unity marker string is defined twice: once in MiscUtils and once in Builder. The check that MiscUtils.HasBrotliUnityMarker runs must match what the build expects. If one copy is edited and the other is not, files get misclassified without any error. There should be one source of truth for the marker.

Right now MiscUtils holds its own private constant with the text "UnityWeb Compressed Content (brotli)". HasBrotliUnityMarker turns it into ASCII bytes and compares them with the start of the file. Builder has a private CompressionMarkerBrotli with the same text, and its doc comment says BrotliCompress relies on HasBrotliUnityMarker and only copies files that already carry the marker. So the two strings have to agree, but nothing enforces that. A typo or an edit to only one of them would quietly send files that carry the marker down the wrong branch.

I'll widen Builder.CompressionMarkerBrotli from private to internal and have MiscUtils read it. MiscUtils's private copy then goes away. Both classes sit in TTSDK.Tool, so internal is enough and the constant stays out of the public surface. I could have moved the constant into MiscUtils instead, but Builder is the one that documents the contract, so it should own the value. A test should check that a file starting with the marker bytes returns true, that a file without them returns false, and that a missing path returns false.